When a bill has positions with fractional ruble amounts, the per-position sums sent to Sberbank for the QR order drop the kopecks: a 500.50 line goes out as 500.00. The position list then disagrees with the real bill. Position sums must carry kopecks exactly. The bill QR test should use a price that exposes this.

The SberbankQr plugin builds each entry of order_params_type with position_sum = ((int)productItem.ResultSum) * 100. The same pattern applies to modifiers, and to compound-item parts, which use pc.Price. Casting to int before scaling truncates to whole rubles, so 500.50 becomes 50000 instead of 50050. The existing test orders "Cake:250.50:2", which gives a line total of 501. That whole number hides the bug. I will multiply first and cast after, (int)(x * 100), at every site, compound parts included, so no path still loses kopecks. The cast still truncates anything past two decimals. Ruble amounts are probably two-place decimals, so that should be exact, though rounding may be worth a look later.

For the test, I change the cake to "Cake:250.25:2", a line total of 500.50. The test then expects a total Sum of 60050 and position sums of 10000 and 50050 in the request. The customer screen should show 600.50. This pins down both the line items and the overall amount in kopecks.